When a new document is initialized, CreateDate and DocumentDate can land on different days if the synced clock crosses midnight between two reads. DocumentDate should always be the calendar day of the same instant that CreateDate records, so the two defaults stay consistent.

Right now InitializeDefaults calls AppConfiguration.ConfigDefaults.GetSyncedTime() twice. The first call sets CreateDate to the full timestamp, and the second call's .Date sets DocumentDate. Those are two separate reads of the clock. If the second read happens after midnight, for example a first read at 23:59:59.999 and a second just past 00:00, DocumentDate ends up one day later than CreateDate. The same mismatch is possible if the synced time is adjusted between the calls. The comment promises that DocumentDate is 00:00 of the same day as CreateDate, and the double read breaks that promise.

My fix is to read the synced time once into a local and derive both values from it, keeping .Date for DocumentDate. Both values still come after base.InitializeDefaults(), so they still override whatever it sets. A test should stub GetSyncedTime, if that can be injected, so that successive calls return times on either side of midnight. It should then check that DocumentDate equals CreateDate.Date, and that GetSyncedTime is called only once.